The NVAPI wrapper code is hard to read and easy to get wrong when edited. The lock type that serialises every driver call has a name that says nothing about its purpose. EDID buffer sizes and timing offsets are written as bare numbers even though named constants for them already exist. The CompareTo methods on Display and Gpu name their argument "first" although it is the other instance. I want these cleaned up so that intent is obvious and sizes cannot drift apart. Behaviour must not change, including lock scope, buffer sizes, hex output length and ordering.

Every public entry point into the driver, such as FixEdid, IsFixedEdid, GetGpuInfo, Reset, ClearMosaic, GetAllDisplays and the two control-panel openers, is wrapped in `using (new Locky())`. Locky is an IDisposable that takes a static monitor in its constructor and exits it in Dispose. So it is the one serialisation point for NVAPI access, but its name hides that. Renaming it NvapiLock states what it guards. The rename touches the class itself, its static constructor, the lock field references, and every `using` site. Those sites are spread over this file and the partial-class file that holds ReadEdid, WriteEdid, GetBusId, GetName, GetDisplays, GetPhysicalGpus, GetDriverVersion, GetArrangement and GetDisplayModes. I'll rename all of them together, since a missed one will not compile. I'll also search the rest of the project for any other use of the name.

Monitor is re-entrant per thread, so the nesting here is fine and the rename does not touch it. For example, IsFixedEdid holds the lock and then calls GetEdid, which goes on to ReadEdid and takes it again. Nothing about acquisition order or scope moves. This is purely a name change.

In Edid, the timing-group table repeats 54, 72, 90 and 108 by hand. Its own doc comment says these equal the DETAILED_TIMING offsets, so it should reference EDID_DATA_OFFSET_DETAILED_TIMING1 through 4 directly. The 512-byte allocations in the m_data field, the hex parser and ToBinary should use EDID_SIZE_TOTAL, and the ToHex loop bound of 128 should use EDID_SIZE_BLOCK.

One thing to check is static initialisation order. EDID_SIZE_TOTAL and EDID_SIZE_BLOCK are `public static int`, not const. Static fields initialise in textual order, and m_data is an instance field, so instance construction always sees the statics set. The timing-group array, though, is itself static. If the DETAILED_TIMING constants are plain static fields declared after it, they would read as zero. I need to look at their declarations. If they are const, or declared earlier in the file, the values are the same as before.

I'm leaving other literals alone. These include the `hexData.Length < 256` check, the 1024-character bound in the parser, and byte index 126 in Length. The first two are character counts rather than byte sizes, and I'm not redefining them in this pass.

Renaming the CompareTo parameter from "first" to "other" in Display and Gpu fixes a misleading name. The logic stays identical: it returns -1 when the other's location or bus id is greater, 1 when it is smaller, and 0 when equal. Nulls still throw, as the doc comment says.

In the partial file, the `(int)` cast on m_data[126] inside Math.Min is redundant, because byte widens to int implicitly. Dropping it still resolves to Math.Min(int, int), provided EDID_EXTENSIONS_MAX is an int.

Tests should pin down behaviour, not names. ToBinary returns 512 bytes that are a copy. ToHex emits exactly 256 hex characters. The parser rejects fewer than 256 characters and fills a 512-byte buffer. The timing-group offsets stay 54, 72, 90 and 108. Sorting displays by location and GPUs by bus id gives the same ascending order as before.